The shop tests keep private copies of helpers that other test classes already have: starting a played game, asking the server as the game's user, and pointing the application paths at a game's folder before reading its analytics queue. Those copies have drifted. They skip giving the tutorial name, and they do not expect the chapter bonus that now appears when a daily chapter first ends, on top of the modal asking rubies to read ahead. The shop tests should use the shared helpers and expect the screens the game now shows, so the suite stays in step with the game.

At present ShopTests has its own Played, which taps the tutorial thumbnail and returns the folder without naming the player. It also has its own Ask, which reads the uuid out of PlayerPrefs.json, gets a token from "oauth" and posts one request to "api". Its Queue helper sets UNITY_PERSISTENT_DATA_PATH itself, resets Host and adds a FileIOManager. HomeTests and PlayTests carry near-identical code. HomeTests.Played already wraps the first start and can read on for some taps. HomeTests keeps its MsgPack imports, so it probably has a matching Ask. I still need to check that it is internal and takes the server, folder and request parts in the same way.

I'll make the helpers shared rather than copy fixes into each class. PlayTests.Named becomes internal, and HomeTests.Played builds on it, so every "played" game is named Ann. The folder-and-host setup moves into SaveTests as UseFolder, which takes an optional folder, and NewIO, which does the same and adds a FileIOManager. Queue then becomes a single call to SaveTests.NewIO(folder). One behaviour I must keep: with no folder given, UseFolder still wipes and reuses the fixed temp folder. Given a game's folder, it must never delete anything, because the game wrote the analytics queue there.

Naming in Played changes what the ad test sees. Before, closing ModalAd after StartButton left the episode waiting on NameInputUI, because the shop copy of Played never gave a name. Now the name is already saved, so the episode goes straight to its first line. The test should check that "Morning, Ann" is absent while the ad is up and that the " Morning, Ann! Want to taste the new roast?" line appears once the ad is closed. The rest of that test, the links opening while the server is stopped and the kept analytics entry, stays as it is. In the not-enough test, PlayTests.Named replaces the three hand-typed steps (thumbnail, typing Ann, OK) and the login-bonus checks are kept.

The bigger behavioural point is the chapter bonus. When a daily chapter first ends, the game now shows ModalRubyPrize with "章クリア！プレゼントBOXにルビーをとどけたよ！". That modal is opened so that it hides the ones beneath it. Hiding should not deactivate them, so their coroutines and callbacks keep running, and they come back when the prize modal closes. The test has to pin this down. After the final tap the screen shows the prize message and no ModalAheadRead. Tapping BtnOk brings ModalAheadRead back with Ruby "3". The ruby count of "2" on ModalNotEnoughTicket's header already counts that bonus, and the existing comment says so.

An edge case is that the hidden modal must not leak into the screen dump. If the dump still listed hidden objects, the DoesNotContain check would fail. So that check also guards that hidden modals are left out of the dump. The same timing applies in PlayTests: after a fast-forward or a final tap, ModalChapterEnd only appears after BtnOk on the prize, so those tests need the extra tap too. Probably other tests reaching a chapter end do as well, and they still need a look.

Finally, once the copies are gone, ShopTests no longer needs System.IO, System.Net.Http, the header types or MsgPack. HomeTests no longer needs UnityEngine once its Save helper goes through SaveTests.NewIO. MenuTests and EditorPreviewTests can use UseFolder instead of setting both path variables and resetting Host themselves.